The ConvertToBool and ConvertToInt helpers force callers to declare and initialise a variable before passing it by reference, even though the value passed in is never meaningfully used. Callers should be able to pass an unassigned variable and get the converted result back, as with TryParse.

Right now ConvertToBool(string S, ref bool B) and ConvertToInt(string S, ref int I) take their result by ref. So every caller has to hand in an already-assigned variable before the try block writes the converted value, such as I = System.Convert.ToInt32(S). The incoming value is only output, so ref misstates the contract. I'll switch both parameters to out. That fits how .NET's own TryParse-style methods are shaped and lets callers declare the target inline.

The compiler requires an out parameter to be assigned on every path, including when the conversion throws and the catch sets Result to false. So I assign B = false and I = 0 at the top, before the try. One behaviour change follows: on failure the caller now gets false or 0 instead of whatever it passed in. Call sites that relied on keeping their prior value as a fallback need checking. Every caller in other files must also change its ref to out, or the code won't compile. A test should confirm that invalid input returns false from the method and leaves the default of false or 0 in the out value, and that valid input still converts.